The challenge proxy's Load and Reset calls no longer line up with the loader's reworked GetJSON, which other proxies are also being moved to. They should keep fetching the challenge list and resetting a challenge exactly as before, and the project must build again.

Load and Reset currently pass the URL and then the success delegate as the second positional argument. GetJSON is probably being reduced to a single signature in which query parameters come right after the URL, with callback and errorCallback following. Other call sites already pass a query dictionary in second place. Under that signature, a bare delegate in second position would land in the query slot and fail to compile. Neither endpoint needs query parameters, so I pass null there and leave the delegate and the rest of the call as it is. The alternative is to switch to a named callback argument. Inserting null is the smallest edit, and it matches how the block and battle proxies are being updated.

In Load and Reset, UpdateChallengeVOs should still run on success and the callbacks should behave as they do now. I still need to check how the error callback is passed further down in these calls; if it uses an old parameter name, it needs renaming too. A test should confirm that both requests go out with no query string and that the challenge VOs update from the response.